Several things go wrong in the voucher-control form. An article with a currency amount on an account that does not take currency is never flagged "کد حساب ارز پذیر نمی باشد ". When one article has more than one problem, the list ends up holding the same entry several times, all carrying the last message, so earlier problems are lost. If a control or finalize pass throws, the user is not told, and the form can stay stuck, unable to close or to run again. Pressing start or cancel while a pass is running should do nothing. Each problem should appear as its own entry, and errors should be reported.

The start handler sets _bClose to false and then runs StartControl or StartGhatei on a background delegate with BeginInvoke. FormClosing cancels a close while _bClose is false. Nothing catches an exception thrown on that delegate. If a pass fails partway, _bClose probably stays false and grpGhatei probably stays disabled, so the user sees nothing and cannot close the window. Neither the cancel button nor the start button checks whether a pass is running. Start can therefore launch a second pass on top of the first, and cancel sets _bClose back to true and closes in the middle of a pass.

I'll wrap both passes in one small runner instead of adding try/finally to each Start method. That way the cleanup cannot drift apart between the two modes. On failure the runner writes the message to lblInform and reports it through cynevoControl.ErorInSystem. In its finally block it re-enables grpGhatei through FetchEnabledControl and sets _bClose to true. Both button handlers return at once when _bClose is false, which makes "a pass is running" the single guard. I still need to check whether StartControl and StartGhatei already re-enable controls at the end. Calling it a second time should do no harm.

SetAndAddNewEshkal currently writes Sharh, ErorType and CodeHesab onto the axCon it receives and adds that same object to _ListControl. A caller that reuses one axConArt for an article gets several references to one object, and the last message overwrites all the earlier ones. I'll build a new axControlAsnad for each problem. It copies HeadSanad, NumSanad, DateSanad and ArticleSanad from the template and then sets the three problem fields. I need to check whether axControlAsnad has other fields the grid or StartGhatei relies on, because those would need copying too. StartGhatei uses the list's count, so the count now rises once per problem, which I think is the intended meaning.

The currency check fires only when ArzMablag is non-zero and ArzMablagStr is empty. With a currency amount present, that probably never happens, because ArzMablagStr is likely filled in whenever there is an amount. Comparing with != matches the intent of flagging any currency amount in this branch. A test should post a voucher whose row has ArzMablag of 5 on account 26701, run the control, and assert that _ListControl holds that message for the voucher's HeadSanad.